In Game15Item, when a player changes the choice on a dropdown that already has a bet, the stored choices stop lining up with the dropdowns. Later lookups can then attach a choice to the wrong dropdown. After any number of changes, each dropdown should stay paired with its own current choice.

The code keeps two parallel lists. typeBetOn records which dropdown (_j) has a bet, and typeNum records the chosen value (_i) at the same index. When an existing dropdown's choice changes, the loop finds its index i in typeBetOn. It then calls typeNum.RemoveAt(i) followed by typeNum.Add(_i), which moves the new value to the end of typeNum. typeBetOn is left untouched, so every entry after i shifts by one and the pairing breaks. The existing comment already says as much. The same pattern appears in a second place further down the file, so both need fixing.

Overwriting in place with typeNum[i] = _i keeps the indices aligned, and the count is unchanged either way. I could instead reorder typeBetOn to match, but that means changing two lists, and nothing suggests the order itself matters. I'll rewrite the comment to describe the new behaviour. A test should bet on three dropdowns, change the first one, and check that typeBetOn[k] still maps to the right typeNum[k] for every k.